In the logger, a pattern added on the backplane port does not poll the slot the user picked. On platforms where the slot list starts at 1 (such as WinCE 5.0 on ARM), choosing "Slot3" records a different slot than the one shown, so the module in slot 3 is never read. Both adding and editing a pattern should store the number of the slot item the user selected, so that a pattern on Slot3 talks to slot 3 on every platform.

When a pattern targets the backplane port, the form sets ptn.io.slotLocate from cboSlotList.SelectedIndex and forces netAddress to 0. Any other port gets slotLocate -1, which runMonitor and the editor treat as "no slot". The index only equals the slot number when the list starts at slot 0. The items are labelled "SlotN", and on a platform whose slots start at 1 the index is probably one less than the label, so the pattern polls the neighbouring slot. The same assignment exists in two places: the add path near the top of the form and the edit path further down. Both need the same fix, or editing a pattern would bring the bug back.

I could add a per-platform offset to SelectedIndex. That repeats knowledge the form already used when it filled the list, and it would break again if the numbering ever changed. The item text is what the user actually sees, so I take the number from it: strip the "Slot" prefix with Substring(4) and convert to Int16. This depends on every item keeping the "SlotN" form, which holds for the items as labelled now. The comment should say this too.

The test needs a backplane where slot numbering does not start at 0. I write a backplane description with 8 slots and an 87K module in slot 3, point DCON_BACKPLANE and DCON_SLOT_FILE at temp files, and switch Utility.OSPlatform to WinCE50_Arm so that COM1 is the backplane and slots start at 1. The simulator profile gets backplane_port 1 and address 0 with slot 3. I pick COM1, Slot3 and 9600, add "$00M", start, and stop from a timer after 600 ms. The first row must read "!0087017", which only the slot-3 module returns. Afterwards I restore the platform, reset the static backPlanePort, clear both variables and delete the directory.